The e-mail convocation (CST0080, Convocação › Via Email › Processa) already warns a supervisor when an employee's individual exam was never done. It also needs to warn about exams that are overdue. If a complementary exam is on a yearly cycle and its due date passed 20 days ago, the supervisor should get an "Exame médico vencido" notice. That notice must state the real due date, meaning the date the exam fell due rather than the date it was last done. Supervisors act on that date, so a missing or wrong one makes the notice useless.

The existing test `EmailAvisaSupervisorDoExameNaoRealizado` sets up supervisor 1881 with an e-mail address and employee 1880 with a periodic exam, `X1880`, that has no record in EXAME_MEDICO_PESSOA. It opens `f77CEMEmail` from `mnuExmOpcConv(3)`, picks the branch, clicks `cmdEmail` and expects one new outbox file containing "Exame médico não realizado". It also expects one row in SAU_CTL_EML_EXAME for 1880/X1880. Nothing covers the overdue branch, so the text and date of that notice are unpinned.

The case I care about is a complementary exam with a yearly period. I give employee 1882 the same supervisor through `pfuCodPessoaSuperv`. I register `X1882` with `exmTipoExame` 2, which is probably the complementary kind, and link it in SAU_EXAME_INDIV with `seiPeriodExCompl` 5. I read that code as yearly, because the case is framed that way, but I still need to confirm it against the period mapping the form uses. The last exam goes in at `Today.AddDays(-20).AddYears(-1)` with a favourable `expParecer`. Adding a year gives a due date exactly 20 days in the past, unless that date would be 29 February. The notice should print that date in dd/MM/yyyy after "Exame: X1882  vencimento em". The risk I want to catch is the routine printing the last exam date, or computing the due date from the wrong period field. For a complementary exam the period lives in `seiPeriodExCompl`, not in whatever field the periodic exams use. I still have to check which field the overdue calculation reads for each exam type, and fix it there if needed.

The form also has an exam-type filter, `cmbTpExame`. With two exam types involved, I set its `ListIndex` to 0 explicitly so both employees are considered. I expect index 0 means "all types", but I should confirm that in the combo's fill code. If it doesn't, I need a value that includes both periodic and complementary exams, or the test would only pass by accident.

The test as written still asserts `Assert.Single(sNovo)` on the notices containing "Exame médico não realizado". That keeps passing as long as the overdue notice for 1882 is worded differently. I will pick out the new file by its "Colaborador 1882" text with `Single`. That also checks that exactly one notice mentions 1882, so he is not listed both as not done and as overdue. If the message body doesn't name the employee that way, I need to adjust the body, since a supervisor with several staff has to know who the notice is about.

There are edge cases. The due date has to use calendar years rather than 365 days, which matters across leap years. I take the same approach in the test by using `AddYears(-1)` on top of `AddDays(-20)`, so the expected date matches whenever the test runs, except when the date 20 days back is 29 February. Twenty days is well past any same-day boundary. Whether an exam due exactly today counts as overdue stays out of scope. The SAU_CTL_EML_EXAME assertion for 1880 stays as it is. I may also want to check that 1882 gets a control row, but I'll leave that for now to keep the test focused.

So the test pins four things down. A second supervisor notice for 1882 appears in the outbox. It carries "Exame médico vencido". It shows the exam code followed by the actual due date. The existing not-done notice for 1880 keeps working unchanged.